The alliance search test reads each result row's private `_allianceData` field through reflection to check which alliances are listed and to pick a row. That ties the test to a private field name, so any refactor of the row control can break it for no real reason. The test should check only what the row shows, its displayed name, and still confirm the order and the info-button flow.

Right now the test gets the rows with FindAll, then uses a private helper, AllianceOf, that reflects into AllianceSearchItemControl's "_allianceData" field. It uses this to assert the ids come back as 8 then 7, and to select the row whose id is 7. The control already exposes Name, which gives the user-visible label such as "[RSH] Raven Shore" and "[RVN] Iron Ravens". So I can assert on the names in order, and that checks both which alliances appear and how they are formatted. It is also a closer match to what the user actually sees than a hidden id.

Once the order is pinned, I can take the row by position: rows[1] is the Iron Ravens row. The following RunUntilRequest check that "act.ain" sends aid 7 still ties the row to the right alliance id, so dropping the id assertion loses nothing. With no remaining callers, the AllianceOf helper and its reflection go away. The tab helper above it stays the same, and so does Count below it.